The redaction test class also holds a test of the annotation background presets' file round-trip. That has nothing to do with OCR or the rules for sensitive words. Preset persistence already has its own test elsewhere that inserts, updates and deletes presets, and the two overlap. I want the preset check to live in one place, alongside the other preset coverage, so each test class covers only its own subject.

Right now RedactTests has a Presets_RoundTripThroughTheirFile fact. It inserts a preset with every field set, updates it under the same name, reads it back with GetPreset, deletes it, and compares the JSON serialization of the two objects. It also asserts that the preset is gone afterwards. The class summary even lists "the background presets' stored data" as one of its subjects. Meanwhile the other preset test inserts two presets, updates one under an ignored name and deletes the other. It only checks BackgroundColor, Padding and Watermark. So the full-field round-trip lives in the wrong class, and the proper home for it is too thin.

I'll fold the full-field check into the other test. It will update with a preset that fills BackgroundImage, Inset, AutoBalance, CornerRadius, Shadow, Alignment, Ratio and WatermarkText. Then it will set the expected name back to the original and compare serialized JSON with Newtonsoft's JsonConvert, which needs a using in that file. That pins down that an update replaces every field except the name. It also covers Watermark turning false when the update leaves it unset. I'll add an assertion that GetPreset returns null after the final delete, so the deletion check isn't lost. Once that's in place, the test and the sentence about presets come out of RedactTests.